When cargo is picked up by the loader and then placed on the truck bed, it comes out facing the wrong way. Instead of matching the loader's holding spot or its place on the bed, the piece snaps to roughly no rotation. The second brick on the bed also takes the first spot's orientation rather than its own. Each piece should end up facing exactly like the spot it is put in, both while held and once loaded. This matters for every level where these spots are turned, and the tests should catch any regression.

In liftSlab, each pickup branch moves the cargo to tempSlab's position and then sets its eulerAngles to a vector built from tempSlab.transform.rotation.x, .y and .z. loadSlabs does the same when it places cargo into TruckSlabs, reading from slab1, slab2, slab3 or slab4. Those rotation fields are quaternion components, which are always between -1 and 1. Fed back in as Euler degrees, they leave the cargo within a degree or so of zero rotation, whatever the target is turned to. The second brick branch has an extra slip: it sets child 3's position from slab2 but takes its angles from slab1.

The fix is to read eulerAngles.x, .y and .z from the same source transforms, and to use slab2 in the second brick branch. Copying the whole rotation quaternion would be neater. But every site already builds a Vector3 into eulerAngles, so I keep that form and only change which fields are read. That keeps each edit small and obvious next to its position line. I apply it to all three liftSlab branches and to every loadSlabs branch that sets an angle, including the slab4 one. One point to watch: Unity returns eulerAngles in the 0 to 360 range. A target set to 270 reads back as 270, not -90, so the test's Near comparisons on Euler vectors should line up. Values near 0 or 360 could still wrap, and a test would then fail for the wrong reason.

The test scene currently leaves tempSlab and most bed slots unrotated; only slab3 is turned 90 degrees. With a zero target the broken code gives nearly the right answer, so nothing fails. In the scene builder I turn tempSlab to 180 about Y, slab1 and slab3 to 90, and slab2 and slab4 to 270. Giving slab1 and slab2 different angles is what exposes the mixed-up second brick branch. The narration script should also print each cargo's eulerAngles after lift and after load, so the orientation is visible next to the existing position output.

In the cargo-per-level theory, the Load helper hides the moment between pickup and drop. I replace it for the first piece with the two scene entries, LoaderPickup and then TruckBed with SlabContainer, and check the angle in between. I add a turned flag to the theory. For level 4 (bricks), the cargo should match tempSlab while held and slab1 or slab2 once on the bed. For levels 2 and 3 the flag is false, and the test expects a zero vector at both moments. Those levels' paths probably don't set orientation from these targets, so the test pins that they stay unturned rather than picking up a stray angle.

The level 8 test gets the same treatment. Slab1 is checked against tempSlab after pickup, then Slab1 and Slab2 against slab3 and slab4 on the bed. Cement1 is checked against tempSlab after pickup, then Cement1 and Cement2 against slab1 and slab2. The existing position, parent, tag and kinematic checks stay as they are, so the new angle checks sit alongside them.